When an invoice is saved for a rental, the delivery costs amount it carries (MTFRSLIVR) is never written to the FACTURE table on insert, so that figure is lost. A saved invoice should keep its delivery costs amount like its other amounts.

The save method in the finances repository builds an INSERT INTO FACTURE with an ON DUPLICATE KEY UPDATE clause. The column list has IDFACTURE, IDLOCATION, DATE, ENSEIGNE, MTFACTURE, MTFACTUREREEL, SCAN, IDDOC and NUFACT. MTFRSLIVR is not among them, so any delivery amount set on the invoice object never reaches the row when it is inserted. I will add MTFRSLIVR to the column list and a matching @mtfrslivr parameter to VALUES, between @mtfacturereel and @scan. I keep the order of the other columns as it is. I prefer this to a separate UPDATE afterwards because one statement keeps the save atomic.

Some things still need a check. The UPDATE branch of the same statement should probably set MTFRSLIVR = @mtfrslivr too, or edits to an existing invoice will still drop the value. The parameter also has to be bound from the facture object, and the object needs an mtfrslivr property. A test should save an invoice with a delivery amount, read it back, and confirm the value comes through both on first insert and on a later update.